Three methods in the data source manager locate a query's main list by taking the first list with a left join. Each then builds a small query that selects a handful of columns from that table under the caller's filters. The variable names in these methods are hard to follow. The list is called `operationInnerMainList`, and the throwaway query is called `operationN`, which says nothing about its purpose. The names should say what the values are, so that readers of this code and later maintainers can follow it. Behaviour must stay exactly the same.

Each of the three methods starts the same way. It takes `jSonObject.Lists.FirstOrDefault` with `JoinType.LeftJoin`. If nothing is found, it sets `ResultCode.InvalidParameter` and returns early. Otherwise it passes the list's `Name` through `GetTableName(..., true)` to get `tableNameForWhere`. The first two methods then build a new `JSonObject` that selects `ContentId` from that table. The second method also selects `Title` and `SiteLanguageId`. Both copy the incoming filters and add the table as the only list. They hand that object to `SqlGenerator.GetSql` together with `conditionParamsAndValues`, and turn the result into `DataTableModel` items. The third method shares only the lookup and the table-name step in the region I'm touching.

The problem is readability, not behaviour. `operationInnerMainList` packs three ideas into one name, and "operation" and "inner" add nothing. The value is just the main list, picked out by its left join type. `operationN` is worse: it reads like a numbered leftover and hides the fact that it is a secondary SELECT used to fetch content ids (and, in the second method, titles and languages) under the caller's filters. A reader has to follow the object into `GetSql` before its role is clear.

I'll rename the list to `mainList` and the query object to `selectQuery` in every method where they appear. This keeps the names consistent across the three near-identical blocks. I'm keeping the rest of each method as it is. That includes the explicit `List` and `string` types in the second and third methods, even though the first uses `var`. It also includes `tableNameForWhere` and `dtViewModelList`. Those names are imperfect, but they are understandable, and changing declaration styles would widen the change without making it clearer. I'm also not pulling the repeated lookup-and-check into a shared helper. That refactoring idea is worth considering, but it touches control flow and return paths. It deserves its own change, not one that is meant to be purely a rename.

This goes together with similar cleanups in related code. In another file, `ConverToUnigateDataType` becomes `ConvertToUnigateDataType`, the `contanisSluglist` naming becomes `slugLists`/`slugList`, the temporary `xx` in `GetDataTypes` gives way to a direct return, and a `ResultCode` comparison drops the `ToInt()` conversions. That last change lets the `ToInt(this Enum)` extension and its `System.Globalization` using be removed from the extensions class. Before deleting that extension I need to make sure nothing else in the solution still calls it. In this file, the renamed locals are all scoped inside their `try` blocks. I still need to confirm that no other `mainList` or `selectQuery` already exists in those scopes, because that would cause a redeclaration error in C#.

There are no new edge cases. The null check on the main list still returns `InvalidParameter`, and the same columns, filters and list go into `GetSql`. The compiler will catch any use I miss. A leftover `operationN` or `operationInnerMainList` reference simply won't build, so there is no silent way for a partial rename to change behaviour.

For tests, any existing coverage of these methods should pass unchanged. If I add coverage, it should pin down two things. First, a `JSonObject` with no left join list returns `ResultCode.InvalidParameter`. Second, the generated select query has exactly the expected columns (`ContentId`, plus `Title` and `SiteLanguageId` for the second method), carries over the caller's filters, and uses the resolved table as its only list. That keeps the rename honest and gives a safety net for later refactoring.